The view and gameplay scripts are full of explicit casts that do nothing: casting the result of Instantiate back to GameObject, casting StoreProduct.Amount to long, casting both sides of a division to float, and the like. They clutter the code, produce redundant-cast warnings in the IDE, and make it harder to tell which casts actually convert or truncate something. These redundant casts should be gone, with no change to what any screen or fight does. That includes store amounts, reward panels, progress bar fills and damage numbers.

In the currency store element view, Init wraps Instantiate(glitterPrefab) in a GameObject cast. The CurrencyText setup and both EarnPanelView.Init calls cast StoreProduct.Amount to long. Other views and TowerAttack have the same pattern: progress fills that cast both the numerator and the denominator to float, and a critical-damage expression that casts _attack * 2 to int. These casts are probably all redundant. The generic Instantiate already returns the prefab's type. Amount probably already matches what ShortenNumberText and EarnPanelView.Init expect. A float numerator already promotes the integer denominator. Still, I need to confirm each declared type before dropping a cast, because the comments near the Amount and damage lines mention truncation.

I only remove a cast where it converts nothing. For divisions I keep the float cast on the numerator and drop the one on the denominator. That keeps float division and avoids integer division, which would return 0 for a value like 4/5 instead of 0.8. I leave (int)StoreProduct.PurchaseCost alone because I haven't confirmed it is redundant. Zero denominators behave exactly as before: the fill is still infinite or NaN. The missing null check on NextTowerGachaLevel is also unchanged. Both problems are out of scope here.

The same cleanup touches the store panel's CreateElementView, the achievement and health-bar fills, the gacha level progress fills and the tower's Damage method, and each needs the same type check. Tests should pin down that nothing changes. Amount text, the earn panel value, the glitter parenting, a 4-of-5 fill of 0.8, health and achievement ratios, and critical damage of exactly double the attack should all match the current results.